Several small things are off around hints and the guide character on the play screen. The guide shows the wrong expression when the score is below the one-star threshold; it should look sad at the start of a level. The hint counter next to the hint button should be a container holding its own count label, so it matches the store's layout and the store can show or hide the counter as a unit. Buying the 40-hint pack also logs its analytics event as "Buy 10 Hints", which misreports sales. Tests should lock these behaviours down.

Today the scene builder makes the hint counter as a bare label named "HintNum" under the play screen. It puts that label into `game.hintButtons[1]` and reads `hintNumText` straight off it. Store customization is given `game.hintButton` as its `useHintButton`. I want "HintNum" to become a plain object with a "Count" label inside it. Then `hintNumText` comes from that child and `hintButtons[1]` is the container. The container is also what I hand to `StoreCustomization.useHintButton`, so the counter shows and hides as one piece. I could keep the flat label and just change which object the store toggles. But then the text node doubles as the visible group, and later styling of the counter would fight with the text component. For the tests this means every check that reads the count moves from "HintNum" to "HintNum/Count": the initial "5", the "4" after using a hint, and the "40" after buying the pack.

In `Game`, both places that pick the guide sprite for a score below `star1Score` use `characterExpressions[1]`. They should use index 0, which is probably the sad face. I will change both, since a fix in only one would leave the two paths out of step. In G3 I will check that right after `Play.AtGame(0)` the guide image is "Art/GuideSad", before any clothing is tapped. The score there is surely below one star, so this pins the low-score expression.

`StoreManager` logs "Buy 10 Hints" in the `HINT_PACK_40` branch, which is a plain copy-paste slip, so I will correct the event name to "Buy 40 Hints". The level-selection purchase test should capture its output and check for that event and for the `Inspiration_Seeker` achievement unlock, not just the final hint count of 45. The game-screen purchase test should still check that the hint button is active and that the store and overlay close.